The method editor's step handling is out of step with the current signal and time model. Monitor signals are still picked by separate FID and TCD types. Program steps are still created from a bare minutes value, which loses whether a time is the initial one. Chromatogram and Aux signals should keep their AcqOn/AcqOff steps, and created steps should carry the full method time.

Right now the constructor builds `_monitorSignalNames` by filtering `SignalSettingsList` for `SignalType.FID`, `SignalType.TCD` or `SignalType.Aux`. The signal types are being consolidated so that FID and TCD fall under `SignalType.Chromatogram`. The filter should become Chromatogram or Aux. I'll reword the comment so it still says FID and TCD are what chromatogram covers. Elsewhere, the channel-flag code narrows to just `Aux` too.

When no existing step matches, the step loop calls `factory.Create(symbol, methodTime.Minutes)`. The PGMStep wrapper now holds a `MethodTime` and answers `IsInitial()` from `_methodTime.IsInitial`. Passing only minutes would lose whether the step is the initial one, so I'll pass `methodTime` itself. The factory's signature has to accept `MethodTime`. Other callers then wrap plain doubles with `MethodTime.FromMinutes`.

A test should pin down several things. Chromatogram and Aux signals are both kept as monitor signals. A step created at the initial time reports `IsInitial()`. A later value with the same ID and time matches that step through `IsThis`.